On a PC set to a culture with a comma decimal point, such as German, the IT6800A form sends setpoints like "VOLT 5,123" to the instrument, which expects a '.'. Knob setpoints, hot-key presets, sweeps, PC program steps and list and Go/NG grid values are all affected. Knob values are also not truncated correctly before they are formatted. Separately, after the instrument refuses a knob write, the next knob setpoint is not sent. Every command should carry a '.' whatever the user's regional settings are, while the UI keeps local formatting. A refused write should not block the one after it.

The knob handlers for voltage and current first call GetFloatValueFromPrecision. It turns the double into a string with the current culture, looks for the last ".", takes the substring up to idx + iPrec and parses that back. This truncates instead of rounding, so 12.3456 goes out as "VOLT 12.345". The handlers then format the result with "{0:F3}" or "{0:F4}", again in the current culture. Under de-DE, ToString yields a comma. The search for "." then gives -1, so the substring is cut at the wrong place and the truncation goes wrong. The F3/F4 text also contains a comma, so the instrument gets "VOLT 5,100" for a knob value of 5.12345. The hot-key path has the same fault, because it concatenates fHotKeyV[idx].ToString() and fHotKeyA[idx].ToString() directly.

The output needs to be culture-independent, so every number that becomes part of a command string gets formatted with CultureInfo.InvariantCulture. The truncation step is different. It formats and parses its own string in the current culture, so it stays internally consistent if it searches for the current culture's decimal separator instead of a hard-coded ".". I keep it culture-aware and apply the invariant culture only at the point where the command is built. One alternative is forcing the thread culture to invariant at startup. I don't want that, because it would also change how numbers appear in the UI and how users type them into the grids. Also, the form starts its own threads, and each one would need the same setting. The existing behaviour for a value without a decimal point ("5") or one that is too short ("1.5") stays the same: Substring throws and the value comes back unchanged.

Both knob handlers also return early when iResult == 0, before FbFirstRun = false. After a refused write, FbFirstRun therefore stays as it was, and that probably makes the handler skip the next setpoint. A refused value should not have that side effect, so I drop the early return and always clear FbFirstRun once the write has been attempted. The hot-key code deliberately sets FbFirstRun around its Position assignments, and it only does so on a successful write, so it does not depend on this return.

The same raw ToString() appears elsewhere. The sweep and list runners write fValue, the PC program writes fVValue and fAValue, and the program grid builds its list from Cells[].Value.ToString(). All of these switch to invariant formatting, and the grid value goes through a conversion to double first. I still need to check the rest of the project for any other place where a double is concatenated into a SCPI string.

The tests should run under de-DE, covering the current thread and the threads the form starts, and restore the culture on Dispose. For knobs, dragging voltage to 5.12345 should read back as 5.123, and current 1.23456 as 1.2345, which pins down both the truncation and the '.' separator. Hot-key presets, the sweep, the PC program, the list and Go/NG all need to read back correctly. Go/NG should use a fractional value such as 5.5 so that a comma would actually show up. The refused-write case is covered by selecting the low range, writing 50 so the instrument rejects it, then writing 5 and expecting 5 back.